The table-formatting add-in code passes bare numbers to Word's object model: 2 for fit-to-window, 0 for single line spacing, 1 for centered paragraphs. Only a trailing comment, where one exists at all, says what each number means, and the same values recur across several files. I want these calls to say what they do by name, so readers and reviewers can check them without looking up Word's enum values. Behaviour must not change.

This routine formats each bordered table. Today it calls AutoFitBehavior(2) to fit the page width, sets LineSpacingRule to 0 for single spacing, and sets the heading row's paragraph Alignment to 1 for centered. Each of these relies on a comment naming the Word enum (wdAutoFitWindow, wdLineSpaceSingle, wdAlignParagraphCenter). Sibling routines use the same values: AutoFitBehavior(1) and (2), HeightRule 0, LineSpacingRule 4, paragraph alignments 0, 1 and 2. So I'll use shared named constants: AutoFitWindow, LineSpaceSingle and AlignCenter here, and AutoFitContent, RowHeightAuto, AlignRight, AlignLeft and LineSpaceExactly elsewhere. The comments that only echoed the number can then go.

The values have to stay exactly as they are. Because everything goes through dynamic COM calls, the compiler will not catch a wrong number. The constants should be ints that match Word's values, not an enum, so the dynamic calls receive the same plain integers. I'm leaving Rows.Alignment = 1 and VerticalAlignment = 1 as they are for now; they belong to different Word enums, and a reused name would blur that. A test should check that each constant's value matches the Word enum it replaces, and that formatting a sample document gives the same result as before.